The field schema generator has no way to take the OSA attribute mapping CSV into account. Today someone has to mark by hand every GIS-mastered attribute as read-only for the web service. The tool should accept that same OSA CSV it already reads for the extension XML. Every attribute whose master application is GIS should then come out read-only for the web service.

Today OsaAttributeMapLoader serves only the extension XML generator, through IExtensionXmlLoader. Its Preload returns null, and the rest of its loading code is probably built on GisAssetAttributeFileLoader. The field schema generator has its own loader contract, IFieldSchemaLoader, and its own FieldSchemaViewModel. At least MyDataFieldSchemaLoader implements that contract, but nothing there understands the OSA table. I could write a separate CSV loader for the field schema. I'd rather have the existing class also implement IFieldSchemaLoader: it reuses the same file filter and the same GisAssetAttributeFileLoader parsing, so the two tools read the CSV the same way. The new Load overload takes a FieldSchemaViewModel. For each item whose MasterApplication equals "GIS", compared case-insensitively, it sets ReadOnlyForWebService on every matching row. A row matches on AssetCategoryName and FieldName.

This Load does not filter on categoryName, so it marks matching fields in all categories. It only ever sets the flag to true and never clears it. It doesn't touch EnableForWebService. It returns null, so unknown names go unreported. The field schema presenter probably still needs this loader registered for ".csv"; that needs checking. A test should check that GIS rows in any casing become read-only and that non-GIS and unmatched rows stay unchanged.